The test fixture's login helper assumes each test user has only one connection. The seeded user "dana" now has two: Demo Furniture and Demo Outlet. So when the app offers the connection list after login, the helper fails, because it demands exactly one entry.

Tests now also switch connections mid-run. When a later test calls the helper, it treats the user as already signed in and just goes Home, even if the active connection is no longer the one it picked. Logging in should take the first connection, and it should count as already logged in only when both the user and the connection match.

Today LogIn checks three things on the UI loop: that `signedIn == phone`, that the connection is active and valid, and that a sync timestamp exists. If all hold, it just calls Home. Otherwise it goes through phone, code and password, and if a ConnectionsViewModel appears it taps `list.Items.Single()`. With a user who has two connections, Single throws. And because the fixture only remembers the phone, a test that left the app on "Demo Outlet - dana" would make the next LogIn go Home on the wrong connection. Later tests would then run against the wrong database and server path.

I'll keep a second field, `signedInConnection`, next to `signedIn`. I'll set it from `Connection.ActiveConnection.Id` once the first sync has settled, reading it through Run on the loop thread like the other state. The shortcut condition will also require the active connection's Id to match. If it doesn't, the helper falls through to its usual path. The summary says that path signs out first when another user is in. I should still check it behaves well when the same user is in on a different connection.

For choosing the connection, I'll tap `Items.First()` instead of Single. That works as long as the list order is stable, and the connection-list test expects "Demo Furniture - dana" before "Demo Outlet - dana". Tests that want the other connection switch explicitly through the new OpenConnection extension. The doc comment should say the first connection is taken. A test should show that after switching to the outlet, LogIn ends up back on "demo", so that tests sharing the fixture don't leak connection state into each other.